When a printer name is passed to SetParaByBritetoName_CheckBritetoNameIs, nothing happens. The name-check flag and the connection-test-support flag never get set, so later logic sees stale or default values. The method should set both from the printer name it is given.

Right now the method evaluates three Contains checks against GlobalConst lists (FTN_CheckDevBritetoName, FTN_CheckCnt, NIsHaveConnectTestPrinterList) and throws every result away. It also checks GlobalDevBriteto.ModelName instead of the tmpfBritetoName parameter, so the name the caller picks is ignored. The fix is to match against ",name," using the parameter. The first check's result is assigned to CheckBritetoNameIs. IsSupportCntTest becomes true when the name is in FTN_CheckCnt and false when it is in NIsHaveConnectTestPrinterList.

I order them so the "no connection test" list wins if a name appears in both. A name in neither list leaves IsSupportCntTest at whatever it already was; that default probably needs a look. Callers that relied on GlobalDevBriteto.ModelName should be checked too. A test should cover each list, a name in both, and a name in none.